Token refresh fires too late. The credential refresh for both the regular and the admin client only treats a token as stale once it is already expired, and by more than half an hour. So requests go out with expired tokens. Tokens should be renewed ahead of expiry instead.

In RefreshCredentials and RefreshAdminCredentials, needsUpdate is true when the access token is empty or when TokenInfo.Expires is at or before DateTime.UtcNow.AddMinutes(-30). That cutoff lies thirty minutes in the past. A token that expired ten minutes ago still counts as fresh, so the method returns early and callers go on using a dead token. The sign is simply backwards. Comparing against UtcNow.AddMinutes(30) turns the check into a margin: any token expiring within the next thirty minutes, or already expired, gets refreshed. I am keeping the existing structure and the thirty-minute window. The same bug sits in two places, so I'll fix both identically.

This assumes Expires is in UTC, the same as UtcNow. I should confirm that wherever TokenInfo is populated. A test should pin down three cases. A token expiring in more than thirty minutes is left alone. One expiring in less than thirty minutes is refreshed. One already expired is refreshed. The same three apply to the admin path.